The stats-screen test that plays three scripted games and then pages through the dragons and items still expects the game to have found Venom in slot 0. With the current item setup, those three games unlock the Frost item in slot 3, so the test no longer matches what players actually see. Please bring the test in line. It should still confirm that the found item shows as locked before the runs, as new afterwards, and with its name and no badges once opened, while an unfound item stays "???".

The test `StatsShowTheRunsItemsAndGamesAndPageThroughTheDragonsAndItems` opens Stats before any run, plays three games with the same quit script, then reopens Stats. It checks the overall and Ember pages and the third dragon page, presses an item button and then `Item1`. Today it hard-codes slot 0: `Item0Locked` on the first screen, `Item0New` after the games, and `StatsItemName: Venom` with neither badge once `Item0` is pressed. The found item is now the Frost one in slot 3. The game-side change behind that probably lives in data rather than code, and is worth a look. So every slot-0 reference has to move to slot 3 and the name to "Frost".

I could loosen the test so it accepts whichever item shows a New badge. But the point of the test is to pin the exact unlock the scripted runs produce, so I keep it specific. I press `Item3` instead of `Item0` and assert `Item3Locked`, `Item3New`, and the absence of both once opened. The comment about what the three games find needs the same update. The screen order and indices stay the same, because the script still has the same number of `screen` commands.

One wrinkle: "Frost" is also a dragon name, and s[4] already matches `StatsDragon: (Frost|Locked)`. The item assertion uses the `StatsItemName:` prefix, so the two cannot get mixed up. `Item1` still has to stay locked and show "???", which also confirms that slot 1 was not unlocked.